The scene manager class tse_SceneMgr has a couple of redundant casts that the IDE flags as warnings and that add noise when reading the code. Clean them up so the code is tidier and warning-free, with pooled image creation and texture resizing behaving exactly as they do now.

There are two spots. In NewImagePooledObj the result of Instantiate(_imageTemplate) is cast with "as GameObject". That is probably redundant: if _imageTemplate is declared as a GameObject, which I should confirm, Unity's generic Instantiate already returns a GameObject. In that case the "as" conversion never changes the value and never produces null. In the bilinear resampling loop, the result of Mathf.Floor(px / targetWidth) is explicitly cast to float, but Mathf.Floor already returns a float, so that cast does nothing.

I am only dropping the casts and not restructuring anything. The integer division inside Floor stays as it is, since changing it would change which rows get sampled, and this is meant to be a no-op cleanup. The check that matters is that the sampled UVs and the pooled objects stay identical. For example, a resize of a small known texture should produce the same pixel array as before, and the pool setup should still find its LMImage component on each new object.